In the office directory picker, searching members by name is unreliable. Typed text has to match the stored case and accents exactly, so a search such as "lefevre" may miss "Lefèvre". The search should ignore case and accents, like the picker's other filters, and cover both the surname and the first name.

This directory member class carries Nom, Prenom, Mail and IsCarteNotaire as data members. It has nothing that can be compared directly with a normalised search term. The picker's filter (FiltreCarte) already exposes NomSearchable, which is lower case and has accents stripped through ToLowerAndSansAccent. The entries themselves need a matching form. I'll add a read-only NomPrenomSearchable that concatenates Nom and Prenom with a space, trims it, and normalises it with the same extension. Using the same helper on both sides is what makes the comparison consistent. Normalising in the filter code on every comparison would scatter the rule.

The property gets no DataMember attribute, so it is computed and never serialised. Trim handles a missing first name or surname. I still need to confirm that ToLowerAndSansAccent tolerates null, because the filter calls it on values that can be empty. The picker's filtering probably has to switch to this property, which needs a look. A test should check that "Lefèvre Élise" matches a search for "lefevre" and "elise", and that a null Prenom gives no trailing space.